In the equipment gem form, percentage-type gem attributes show their raw stored value instead of the percentage. A stat stored as 250 appears as "*250%" when it should read "*2%". Players then see inflated numbers in the gem attribute description. Percentage attributes should display their converted value.

In the attribute description loop, each attribute's text is built from its name in UnitDef.FIGHT_ATTRIBUTES, an operator chosen by attrCal[i], and a value. The code already computes AttrType. For calType 0 that is attrVal[i] as-is. Otherwise it is attrVal[i] divided by 100 and truncated through a uint cast. The concatenation then ignores AttrType and appends attrVal[i].ToString(), so percentage attributes show hundredths as if they were whole percent. The comment even says the raw value is what gets shown, which is the bug.

The smallest fix is to append AttrType in place of the raw value and correct the comment. I'm keeping the existing conversion, including its truncation, so 250 becomes 2 and anything below 100 shows as 0. Whether truncation is the right rounding probably deserves a look, but it matches the documented example. Flat attributes are unchanged because their AttrType equals attrVal[i]. A test should check that 250 with a non-zero calType renders "*2%" and a flat 250 renders "+250".